Two problems show up in the main window's view model. After a user signs in, the software installer view always opens, even when the software feature is turned off. The current behaviour ignores what the feature settings say the default view should be. In addition, the periodic download-speed total reads the Software collection from a background thread while that collection can change on the UI thread. This is a risky read. The fix should respect the configured default view after login and compute the speed total safely.

The login branch sets CurrentView to SoftwareInstallerViewModel directly. Its own comment says GetDefaultView is not consulted there. So a login bypasses whatever logic decides which view is right when the software feature is disabled. The fix is to call GetDefaultView() in that else branch, as presumably happens elsewhere. I should check that GetDefaultView returns something sensible in the logged-in state for every combination of features.

The timer fires every 500 ms on a thread-pool thread. It enumerates SoftwareInstallerViewModel.Software with Where/Sum and then posts only the result to the UI thread at ApplicationIdle. That enumeration races with collection changes made on the UI thread and can throw. Locking the collection is one option. The simpler path is to move the whole Where/Sum into the RunOnUiThread lambda, so both the read and the write happen where the collection is mutated. A value that is stale by one idle tick doesn't matter.

A test should check that two downloading entries at 300 and 200 produce a DownloadSpeed of 500. It should also check that logging in with the software feature disabled does not land on the installer view.